When a project exported as Pdf or Rtf is saved and opened again, it does not come back as Pdf or Rtf. The saved file should keep the chosen format and its options so that reopening gives the same export setup. Today that setup is quietly lost.

The Word configuration's SaveXml always writes "Format" as ExportFileFormat.Word's description. It writes the real Pdf or Rtf choice only as a separate "Version" element. On load, the format name is looked up in the core table that maps a description to an ExportHelperModel. That table has entries for Word, Blob, Ods, Odt and others, but none for Pdf or Rtf. So a Pdf or Rtf project reopens as Word at best. Making SaveXml write the Pdf or Rtf description fixes only half of the problem. Those names also need table entries, or loading them fails.

Both new entries should use a WordExportConfiguration, because these formats share Word's options and Version tells them apart. I still need to check that loading restores Version, so the format and the version agree. A test should save every format offered in the window, including Pdf and Rtf, and read each one back. It should check that the format and the configuration XML match what was saved.